Several behaviours in the Oracle storage layer are wrong. The where-clause cleanup that drops qualifier prefixes also mangles decimal literals, so AREA > 5.5 becomes AREA > 5. Closing the store terminates the database connection but keeps a reference to it, so a later close or reuse acts on a dead connection. QueryAtValidDate ignores the date it is given. SupportsQueryType rejects criteria types that implement the listed criteria interfaces. Each of these should behave as its name and documentation say, so that filters, temporal queries and query-type checks can be relied on.

The qualifier-stripping pattern matches a dotted chain in which every part is an optional quote plus \w+ plus an optional quote. It keeps only the last part, g3. Digits count as \w, so a numeric literal such as 5.5 fits the chain: g1 takes "5." and g3 takes "5", and the fraction is lost. That quietly changes the meaning of any filter that compares against a decimal value. SCOTT.PARCELS.AREA is the case the pattern exists for, and identifiers in that position do not start with a digit. So I add a negative lookahead (?!\d) right after the optional opening quote in g1. The whole match cannot then begin at a digit. The regex engine also cannot restart in the middle of "12.5", because any start position inside it is a digit or the dot. Names like X1.COL still match, since only the first character is tested. I leave g2 and g3 alone. They only follow a valid g1, and qualified names whose later parts start with a digit should still collapse as they do now. The trimming step and the rewriting of quoted text such as 'a.b' stay exactly as they are.

In the close path, m_SRSDictionary is closed and then set to null. m_connection is copied into a local, terminated with SQLWrapper.TerminateConnection, and never cleared. If the store is closed twice, or code later checks m_connection against null to decide whether it is connected, it finds a pointer to a terminated connection. I clear m_connection inside the null check, straight after termination, to match the dictionary handling. If TerminateConnection throws a SQLException, the field is not cleared. That keeps the current behaviour on failure, and I don't want to widen the fix beyond what the catch block already deals with. I still need to look at the other code that reads m_connection, to confirm that null is the "not connected" state everywhere.

QueryAtValidDate(DateTime validDate) starts from StorageDate and never reads its argument, so every valid-date query collapses to the storage date. The intent is clearly to collapse the period onto the requested instant. I start from validDate and keep the rule that MinValue means DateTime.Now. The rest of the method is unchanged. I should check whether any caller passes StorageDate on purpose, because it will now get that value only if it passes it explicitly.

SupportsQueryType calls IsSubclassOf against types that all start with I and are used as criteria interfaces. IsSubclassOf returns false for the type itself and for interface implementation, so for interfaces it is effectively always false. The method therefore probably rejects every real criteria type. IsAssignableFrom, called on each listed type, covers identity, derivation and implementation, and that is what "supports" should mean here. One side effect: a null argument used to throw a NullReferenceException and now returns false. I think that is acceptable, but callers should know about it.

None of the four fixes needs changes in other files. I am updating the comments next to each one so they describe the new behaviour rather than the old quirk.

Tests should cover these cases. AREA > 5.5 stays unchanged, SCOTT.PARCELS.AREA > 5 still becomes AREA > 5, and a quoted decimal like '3.14' keeps its dot. Closing twice does not terminate the connection twice, and the field is null afterwards. QueryAtValidDate with a specific date produces a period at that date, and MinValue produces one at the current time. SupportsQueryType returns true for a concrete class that implements IECClassCriteria and for the interface type itself, and false for an unrelated type.